The EP view tests click buttons by their English captions, such as "Clinical electrophysiology", "Pause", "Action potential map" or "Settings". If a label is reworded or the interface runs in another language, the tests fail even though the simulator works. The tests should reach each control through the same text tables the game draws from.

Two checks are also too shallow. The fibres view test checks only each particle's colour, not that the particle sits at its cell and lies along its fibre. The AP curve editor test never uses the tissue switch to reach the atrial curve.

Today each test in this class clicks its way through the EP screens with literal strings. Examples are Click("Clinical electrophysiology"), Click("Isochrone map"), Click("Start map recording"), Click("Apply") and Click("Main menu"). The game already holds these captions and tooltips in glo.guiName and glo.toolTipName. Some tests here already use that style, for example Click(glo.toolTipName[tip]) in the camera helper and Click(glo.toolTipName[30]). So I'll move every literal caption to its table entry: guiName[27] for the EP entry, toolTipName[64] and [141] for pause and play, [57], [152], [153], [154] and [155] for the map controls, guiName[222] for Apply, toolTipName[0], [1], [56], [59] and [146], and guiName[18] for Tutorials. Icon names like "ecgIcon" and "plusIcon" are not translated text, so they stay as they are. The tutorial level name and the "V" tissue button stay literal too. Each index needs checking against the table, because a wrong index only shows up as a click that misses.

While I'm in here, the map checks repeat themselves. Each one reads a mesh's colours, builds the six hood arrays, loops over the vertices calling Hood and Near, and asserts. I'll fold that into one helper, Painted(path, hood, cell, on). It sums the colours of the hood cells that are on, divides by six, and compares with a summed absolute difference under 1e-3. Hood and Near then go away. The repeated "is this text on the screen" checks become Shows(text). The maximum-voltage label, built as RoundToInt(-90 + apCMax * 110) + "mV", appears twice and becomes MaxMV. The off-state check turns into Assert.False(Shows(...)), which keeps its meaning.

The fibres view test currently reduces each particle to its Color32 and compares it with the cell's colour through a small Same helper. That proves colouring, but a particle could sit at the wrong place or point the wrong way and the test would still pass. I'll have Particles return whole ParticleSystem.Particle values, which also means going through Sim.Get. Check then asserts three things for every cell. The start colour must equal the cell colour, or clear at rest. The position must equal cPos exactly. The cosine of rotation3D.y, converted from degrees, must match dir.y within 1e-4. Exact position equality is deliberate: the particles should be placed from cPos with no arithmetic. I'm comparing only the y component of the direction because that is the one rotation component I can tie cleanly to the fibre vector. Same is no longer needed.

The AP curve test ends after Apply, once the ventricular cells pick up the new template. I'll extend it to click the tissue button "V". After that, APCurveIdStr should read "A", and the fourth knot ("•", index 3) should move to the atrial template's height at sample 128. That height is Screen.height - apBaseY - apSizeY * apA[128], equal to one decimal place. This covers the tissue switch and shows the knots are redrawn from the other curve rather than left where they were.

In the camera helper, GameObject.Find(...).transform becomes Sim.Get<Camera>(...). It then fails clearly if the camera component is missing, matching how the other objects are fetched.

The edge cases to keep in mind come from the clicks. A table index that points at a caption drawn twice, or not drawn on the current screen, will silently click nothing. So the asserts right after each click, such as apMapF, colBarF, aIsoMapStartF, autoCamF and modifiedAPCurve, are what confirm I picked the right entry. Every test should still end on ExceptionCount being zero.